Declining the overwrite prompt in the save/load panel sends focus back to the main game while the panel is still open, so the player has to close and reopen it. Loading a save after a game over also leaves the game marked as over, so later loads skip the confirmation. Both should behave like a normal, running game.

Today, when `ResolveMessageBox` handles `box_overwriteGame` and the answer is not 1, it sets `actualScene` to "MainGame" and makes MainGame the active scene. It then unloads only the MessageBox scene, so LoadSave stays loaded but is no longer in charge. The existing test copes with this by unloading LoadSave by hand and reopening it. The fix is to return to LoadSave on both counts, setting `actualScene` and the active scene. That leaves the player on the panel they were using, and Escape still closes it.

The load path sets `startMapLoadGame` and `startMapLoadSlot` but never clears `gameOver`. A game loaded from the game-over state therefore still counts as over, and a further load probably goes through without asking. I'll reset `gameOver` before `StartGame(false)`. In the save path I'll assign `lastSaveSlot` before `PlayerGameSaving` is built and written, probably so the saved state records the right slot. The tests should check these things:
- After declining, both the active scene and `actualScene` are LoadSave.
- After loading slot 1 from a game over, `lastSaveSlot` is 1.
- Loading again asks for confirmation, and after "no" plus Escape only MainGame is left loaded.